The mailbox's notice tab is not yet exercised end to end, and the `Open` test helper only looks for rows in the regular mail list, so a notice cannot be opened from a test. We need coverage showing that a MailToAll notice can be read, its reward received, and then removed with the notice tab's delete-all, all under the notice's opening ID and the opera's hash. It should also show that the reward lands in the inventory and the notice disappears from the list. Without this, regressions in the notice flow slip through unnoticed.

Today the fixture's `Open` helper finds the row to tap by searching only `mailbox.mailScrollView.GetRows()` for a `LocalizedText` ending in the title. Notices render in `noticeScrollView`, so a test that switches to the notice tab and asks for "Notice" would fail the `Single` call. The smallest fix is to search both scroll views. Titles are probably unique across the two lists in the fixture data, so `Single` still holds. That keeps existing mail tests unchanged and avoids a separate notice-only helper that would duplicate the lookup.

The new test class, `MailNoticeTests`, runs against the "mail" fixture. It opens the mailbox, calls `OnNoticeTab`, and opens the "Notice" row. The request bodies matter most here. Both readMsg and rcvMsg should carry msgType "mailnoti", msgGUID "MailToAll@notice1" and goHashMTA "go1". That shows the notice is addressed by its MailToAll opening ID together with the opera's hash, not by a per-user message ID. After receiving, the test checks that the state is received and that the inventory count of "it1" is 5. I still need to confirm the fixture data actually gives that count and that the server stub answers these endpoints.

Deletion is the subtle edge. Notices have no message entity to remove, so delete-all from the notice tab, confirmed through `MailboxDeleteMessageAlertPopup`, should send delMsgs with just that GUID. It should then only mark the state deleted, and the notice scroll view must end up empty. The test pins down all three: the request body, `IsMsgStateDeleted`, and an empty `noticeScrollView`. Whether the production notice code already behaves this way, or needs adjusting alongside, still needs a look.